In the test setup for the app, work queued through MAUI's MainThread does not run inline the way Dispatcher work already does. View-model code that hops to the main thread either never runs or runs late in tests. Tests such as the invoices page checks need that work to finish synchronously so their assertions hold.

Today AppPlatformSetup.Init calls CorePlatformSetup.Init and installs an InlineDispatcherProvider, so anything dispatched through IDispatcher runs at once. Microsoft.Maui.ApplicationModel.MainThread is a separate path, though. Code that calls MainThread.BeginInvokeOnMainThread or checks IsMainThread goes to the platform implementation, and in a plain test host that probably has no main thread. New view-model tests, such as the ones around InvoicesViewModel.LoadData, need those calls to finish before the assertions read properties like ShowExpiredInvoice or PaidInvoices.

MainThread has no public hook for this. It does have a non-public static SetCustomImplementation that takes a Func<bool> for "is main thread" and an Action<Action> for "begin invoke". I'll reach it by reflection, the same way the alert manager proxy further down is built, and pass a Func<bool> that always returns true plus an Action<Action> that runs the action directly. If MAUI renames that method, GetMethod returns null and calling Invoke on it throws, so Init fails loudly instead of letting tests hang. A test should confirm that work posted through MainThread has already happened by the time the awaited call returns.